In HangAroundBehaviour, the bounds setup stores the center point in a one-letter variable, `o`, so a reader cannot tell at a glance what the bounds math uses. It should read clearly. The computed bounds must stay exactly the same, because other code and tuned scenes rely on them.

The setup adds initialBoundsOffset to the transform's 2D position and keeps the result in `o`. It then builds horizontalBounds and verticalBounds as that point minus and plus half of bounds on each axis. The comment above already says the bounds are centered on the start position plus the offset, so the value is a center. I'll call it boundsCenter, which matches the comment's wording. The same cleanup is going on elsewhere in the project with names like `size`, `demand` and `otherAgentgg`.

This is a rename of a local variable only. The arithmetic, the order of components in each Vector2, and the fields it writes all stay the same. Nothing outside the method can see the local, so no other code needs to change. A test can pin down the comment's own example: bounds (4,2) at (1,1) with no offset should give horizontal (-1,3) and vertical (0,2). It should give the same result before and after the rename.